Several rank-list reply handlers repeat the same logic. Each one checks the error code, shows the error, and otherwise fills the board and the player's own rank. These copies can drift apart. The behaviour should live in one shared place so every rank board handles a failed reply the same way. A failed reply must still show the error and leave the board untouched.

Right now OnGetRankInfo compares oRes.ErrorCode with ERR_SUCCESS. On failure it shows the code through UiUtility and returns. On success it calls XRankDocument.ProcessRankListData and ProcessSelfRankData on this.RankList, then sets RankProfession. The same block is copied into other documents: the general rank document, the guild boss handler, and two other profession boards. One of those already has a private FillRankList helper that returns a bool. I'll promote that pattern to a public static on XRankDocument, next to the Process methods it wraps. That beats keeping per-document private helpers or a base class the documents don't share.

The bool return matters here. RankProfession must change only when the fill succeeds, so the profession of a stale board never changes on a failed reply. Once the helper is in place, the XMainClient.UI import is probably no longer used in this file and can go. A test should pin down that an error reply shows the error, leaves RankList and RankProfession unchanged, and returns false. It should also pin down that a successful reply fills both the list and the self-rank and updates the profession.